In the PPT whiteboard loading job's iterator loop, the step counters `current` and `i` are advanced through a throwaway `num` temporary across two statements. This is noisy and harder to read than it needs to be. Make the increments plain, without changing behavior.

The coroutine in PPTLoadWhilteBoardJob walks `jobs` while `i < total`. Each pass bumps `current` before preparing the step and then yields the step's ProcessingAsync. At the end of the pass it bumps `i`. Both bumps go through a local `num`: copy the counter into `num`, then assign `num + 1` back. `num` is never read anywhere else. The pattern adds lines and an extra variable that is reused for both counters, and it hides what is really just an increment.

I'll replace both with plain postfix increments and drop `num` entirely. The ordering stays the same. `current` still advances before `step.Prepare()`, and `i` still advances only after the failure check. So on the early `yield break` path `i` is not incremented, exactly as now, and the final reset of `JobName` to `GroupName` is untouched. Nothing outside this method should need to change. A test would confirm that `current` counts up once per step and that a failing step stops the loop at that index.